In the queues view context menu, the commands behind the "Agent Keywords" and "Customer Keywords" entries are held in local variables named as if they calculate a left and a right score. What they actually do is open the list of spotted keywords for the agent or the customer. The misleading names make the menu-building code hard to read and easy to misunderstand when it is maintained. The names should describe what each command does, and behaviour should stay exactly as it is.

When the "Agent Score" column is configured, the menu-building code creates a SupervisorCommand whose execute action calls ShowKeywordsList with the agent keyword attributes. Its can-execute check requires Eic_KwsAgentKeywords to be non-blank. When the "Customer Score" column is configured, it does the same for the customer attributes. Each command is stored in a local, calculateScoreLeft or calculateScoreRight, and that local is used once as the Command of a MenuItem. The names look like leftovers from a left/right score feature. Nothing in these commands calculates a score, so anyone reading the block is misled about what the menu items do.

I will rename the two locals to showAgentKeywords and showCustomerKeywords, so each name matches its ShowKeywordsList call and its menu header, Resources.AgentKeywords or Resources.CustomerKeywords. I considered leaving the names and adding comments, but comments drift, and the only use of each variable sits a few lines below where it is declared. A rename is the smaller and clearer fix. Inlining the commands into the MenuItem initialisers would also remove the names, but it would bury long multi-line constructor calls inside object initialisers and hurt readability.

Both variables are local to their if blocks, so nothing outside this method can refer to them and no other file needs changes. The lambdas, the attribute names, the headers and the icons all stay as they are. No test is needed for behaviour. Building is enough to confirm that each old name has been replaced at its declaration and at its one use.